Several test classes each keep their own copy of the same device helpers: reading the 64-bit general settings word from registers 21-24, and writing holding registers through the program's modbus_write while holding the port lock. Keeping one shared version makes them consistent and easier to maintain.

In System_info_Tests, a private Settings_word folds registers 21-24 into a big-endian 64-bit number. Restore_registers splits each UShort into high and low bytes, locks form.UserPort1.SelectedPort and calls modbus_write with function 16 and a byte count. Outputs_Tests, General_setup_Tests, Debug_page_Tests, Connect_Tests and Rules_Tests repeat the same lock-and-write code or the same word decoding. The copies can drift apart, for example if one forgets the lock the polling thread relies on.

The shared Running_program module now provides Device_write, Settings_word and Settings_bit, so I drop the private Settings_word here. A local copy would shadow the module one. Restore_registers keeps its byte splitting and hands the array to Device_write at the device's rs485 address. Passing an array to the ParamArray works as is, and the reply is still ignored, as it was before. Device_write takes the count from the byte length, as the old code did. Callers of Settings_word in this class should now resolve to the module function, and the existing system-info tests should still restore registers while the polling thread runs.